The protocol class in the UFE_DramedorFrontEnd.Protocol namespace carries some redundant code. Tidy it up without changing behaviour. The board setter converts the maximum board count to a byte before comparing it. Two buffer helpers allocate a byte array and then immediately overwrite it with BitConverter's result. A default parameter is cast to Byte where that should not be needed. The point is to make the code easier to read and to drop pointless allocations. Board validation, the exception message and the buffer filling must all stay exactly as they are.

The Board setter takes m_nbMaxBoard, runs it through Convert.ToByte, and compares the incoming value against that byte. It then puts the same byte into the ProtocolException message. The conversion adds nothing. The value is a byte, so comparing it with m_nbMaxBoard directly gives the same strict "greater or equal" rejection. Formatting m_nbMaxBoard directly gives the same number in the message, as long as it fits in a byte. If it does not, Convert.ToByte would currently throw an OverflowException instead of the intended ProtocolException. Comparing directly avoids that edge case. The declared type of m_nbMaxBoard still needs a look to be sure.

fillIdle and putWord each build a new byte array, sized 4 or sizeof(UInt32), and then replace it with BitConverter.GetBytes. The first allocation is garbage. I will initialise l_inc straight from GetBytes and leave the modulo fill loop and the copy loop untouched.

putWordToUsbBuf casts m_bufferLastWordIndex to Byte for its default argument. If that constant is declared as a Byte, the cast is noise. If it is an int constant whose value fits in a byte, C# converts the constant implicitly anyway. I will confirm its declaration before dropping the cast, because a value that does not fit would stop compiling. A test should check three things. Setting Board to m_nbMaxBoard throws ProtocolException with the same message, while m_nbMaxBoard - 1 is accepted. fillIdle repeats the idle word's bytes across the buffer. putWord writes four bytes at the given offset.